Visibility rules that point at questions inside an inline (embedded) form are not resolved correctly. The element lookup is done against the inline form's model, but with the full locator, which still carries the inline part. Such questions are probably not found, so their visibility rules are dropped. Lookup should succeed while nested question locators keep their full form.

In the inline branch, the method already works out where the inline locator ends within visibility.Locator. It takes the substring after that point as locatorWithoutInlinePart, and it takes formUuid and repeatingIndex from visibility.InlineLocator. After that it fetches the inline form's model through GetFormModelByUuidAndIndex. But GetElementForLocator still receives visibility.Locator, so the search runs inside the inline form with a path that begins with the outer form's segments. The stripped substring is computed and then never used. There is a local `locator` that is used later, and the fix is to assign the stripped value to it inside the inline branch and pass `locator` to the resolver. I need to check how `locator` is initialised before the branch, probably to visibility.Locator, so the non-inline path stays the same.

The recursive call must keep getting visibility.Locator as its base. Nested question locators have to stay absolute, so I update the comment to state that split. A test should cover a visibility whose locator passes through an inline form. It should assert that the element resolves and that the nested locators it produces still carry the full prefix. A second test should confirm that a plain, non-inline visibility resolves as before.